The login and settings tests in this file each repeat the same setup. Login tests start the login.json server, start the program, wait for a login-panel button and click it. Settings tests enter the hall, open settings, wait for a tab and click it. Every text entry also goes through a raw HostPointer.Type call on a GameObject.Find result, and nothing is checked when the field is missing or typing fails. That failure only shows up later as a confusing error. The tests should read more plainly and fail right at the field that could not be typed into, naming its path.

Several tests in this class open the same way. The registration, guest, SMS recovery and bad-input tests all call StartServer("login.json") and StartProgram(), assert RunUntilActive on a LoginPanel child, and then click that same child. Only the button name changes between them: newRegBtn, Btn_Guest or Btn_FindAccount. The interaction-flags, logout and quit tests all call EnterHall, click Hall + "/Down/setting", wait for Settings + "/Titles/<tab>" and click it. Here the tab differs, Jiaohu or Jichu. I'll pull each sequence into a small private helper that takes the varying name, one for the login screen and one for the settings tab. The order of steps stays exactly as it is, so each test still runs the same steps it runs now.

The bigger issue is typing. Every input goes through HostPointer.Type(GameObject.Find(path), text) and the result is thrown away. If a path is wrong, or the panel hasn't become active yet, Find probably returns null and the type does nothing. The test then clicks a button, and a later RunUntilSent or RunUntil times out without saying why. The assertions in the new wrapper are built on HostPointer.Type returning a bool, so that still needs checking against its actual signature before relying on it. The wrapper will be a static Type(path, text) that asserts that result with the message "no input field at " + path. A failure then points at the exact field.

I could have kept HostPointer.Type inline and just wrapped the result in Assert.True at each call site. That keeps the long Find expression everywhere and repeats the message. A single helper is shorter and the message is always consistent. I'm also not folding the RunUntilActive waits that come before some typing into the helper. For example, the SMS test waits for Panel_VerifySms/Btn_OK before typing the code. Those waits target different elements, and each test decides what to wait for. The helper only asserts what it can see at the moment of typing.

One case needs care: TheLoginScreenRefusesBadAccountsAndMobiles. After closing the registration panel it clicks LoginPanel + "/Btn_FindAccount" directly, without restarting the server. That click must stay a plain Click, not the login helper. Otherwise it would start a second server and program mid-test. Its loop types into zhanghao repeatedly, and the wrapper is fine for that because each call is independent.

Nothing outside the file should need to change. The helpers sit next to the existing LoginUi and Settings constants and the ConfirmBox helper. I'm assuming Type doesn't clash with any existing member or with System.Type use in this class. Bare `Type(...)` calls resolve as method invocations, but I'll check that the file doesn't otherwise refer to System.Type unqualified in a way that gets confusing. The name Type sits inside the test class, and ConfirmBox is already static, so a static Type fits that pattern.

Verification is just the existing tests still passing with the same sent-message assertions: the md5 login body, message ids 261, 257, 264, 266 and 267, and the error texts. They already pin the behaviour down. The new guarantee is that a typing failure fails fast at the field. I can sanity-check that once by pointing a Type call at a bogus path locally and confirming the message names that path. I won't keep that as a permanent test.